The 4bpp decoding helper is misspelled "Read4BBP" when it should be Read4BPP (four bits per pixel), and the colour helpers use misleading names. In bgr2argb the low five bits are called blue and the high five red, although the 15-bit colour format stores red in the low bits. In the tile decoder the two pixels of each byte are called pixelcolor0 and pixelcolor1, which does not say which is left and which is right. Anyone reading or extending the palette code can be misled. Names should match what the code does, and rendering should stay exactly as it is.

Right now bgr2argb takes bits 0–4, calls the value blue, and shifts it into bits 16–23 of the result. It takes bits 10–14, calls the value red, and puts it in the lowest byte. In ARGB, bits 16–23 are red, so the output is correct: the 15-bit format keeps red in the low bits. Only the names are swapped. Likewise, Read4BBP writes the low nibble to _x first and the high nibble to _x+1, which fits the existing comment that 0x3A gives colour 10 and then colour 3. That logic is fine, but pixelcolor1 and pixelcolor0 do not say which one is the left pixel.

I will only rename. The local variables in bgr2argb get the correct colour names, keeping each shift and each position in the result the same, so the returned int is bit-for-bit unchanged. It would be tempting to "fix" the channel order by moving the shifts around, but that would swap red and blue on every rendered sprite. In the decoder, the nibble values become leftcolor and rightcolor. I will also drop the redundant parentheses around the index expressions. The misspelled method becomes Read4BPP.

The rename breaks callers, so the tileset decode that runs for each OAM with a palette offset of PaletteIndex*32 has to switch to the new name. Any other uses of Read4BBP in the project still need a check. A test should confirm that the output is unchanged. bgr2argb(0x001F) should still return 0xFFF80000, meaning pure red, and a value with only the high five bits set should still land in the low byte. Decoding a byte 0x3A should still put palette[10] on the left and palette[3] on the right.